Calling IsWithinTimePeriod with a positive clock skew on a time period that has no NotBefore (left at DateTime.MinValue) or no NotOnOrAfter (left at DateTime.MaxValue) throws an ArgumentOutOfRangeException instead of answering. An open start or end should count as unbounded, so the check should return a normal result for any skew.

Right now IsWithinTimePeriod compares the current UTC time against notBefore - clockSkew and notOnOrAfter + clockSkew. When notBefore is DateTime.MinValue, subtracting a positive skew falls below the representable range and throws. The same happens when notOnOrAfter is DateTime.MaxValue and a skew is added. The existing comments even note this and say a positive skew needs both bounds set. That is an awkward restriction for periods that are meant to be open.

I'll keep the comparisons but move the skew onto now, so the checks become now + clockSkew < notBefore and now - clockSkew >= notOnOrAfter. This gives the same result for ordinary values and leaves the bounds untouched. The trace calls still compute notBefore - clockSkew and notOnOrAfter + clockSkew, but they only run when the check fails. With an open MinValue or MaxValue bound, the matching check can no longer fail, so those calls are not reached there. The comments need rewording to match. Tests should cover a positive skew with MinValue NotBefore and with MaxValue NotOnOrAfter, both returning true without throwing. Ordinary bounded periods just inside and just outside the skew window should keep their current results.